A solar hot-water collector left on its standard values cannot be calculated with the hourly collector method. In the 2025 edition the run ends in a null reference, because the hourly irradiance table on a 45° south plane, the per-orientation and per-slope irradiance ratios and the collector-over-outdoor temperature differences are empty in the standard parameter database. The 2007 edition reads the same tables. Both editions should fill these tables with plausible values from the reference climate, so that a collector on standard values completes the calculation and yields some solar heat.

The routine that fills the Part 5 standard values already sets m_Part5_f_M_P8 from monthly irradiation shares of a south-facing collector. It does not touch m_Part5_q_sol_s45, m_Part5_f_HN_solar or m_Part5_thetaDiff_solar. The hourly collector method reads all three, so any building with a solar component fails before it produces fQ_w_sol. The published tables are not available to me. They have to be worked out from what the code can already compute, unlike the monthly shares, which are written in as fixed values.

BuildReferenceClimate gives monthly radiation per orientation and per slope, plus the monthly outdoor temperatures. TiltedIrradiance already integrates a mean day in 6-minute steps to give the monthly irradiance on a tilted surface. I plan to give it an optional pHourly array that collects each hour's mean, indexed by solar hour. For q_sol_s45 I call it with the horizontal global value of each month, s_MidMonthDays[m], a slope of 45 and an azimuth of 0. That assumes azimuth 0 means south here, which I should confirm. Hours 4 to 21 go into rows 0 to 17, rounded to whole W/m². Making the parameter optional leaves every existing caller unchanged. This seems better than writing a second, simplified day model that could drift away from the monthly figures.

For f_HN_solar I need eight orientation classes in order, north, north-east, east, south-east, south, south-west, west, north-west, and five slope classes. I take the slope classes as the climate's radiation slopes at indices 0 to 4, which I read as 0, 30, 45, 60 and 90°. I should check that this indexing matches what the climate actually holds. Each entry is that month's radiation divided by south at index 2, the 45° value, rounded to two places. A month whose south 45° radiation were zero would divide by zero, but the reference climate probably never gives that. thetaDiff_solar has no data to draw on, so I use a collector at 40 °C minus the monthly mean outdoor temperature, the same for every orientation. The comment on the table has to say plainly what these values stand for.

Tests should build a small house with solar hot water on standard values and run it through the 2025 navigator and through the 2007 navigator. Each run must return a result of zero or more, and the sum of fQ_w_sol must be above zero. That covers the null reference in 2025 and the shared tables in 2007.